The formula classes do not agree on how they report failures. When a formula throws, or its inputs fail and the range check calls them good, each class picks its own monitor code (blank edit length, bad formula data, formula error, processing error and others). Each also picks its own message type for the error message and for the "does not support a variable input quantity" notice. Downstream code and operators cannot treat failures the same way across formulas. Every formula should report a failure with one error monitor code, raise errors as error messages and raise the input-quantity notice as a status message.

In the flare max velocity formula, a failed input check sets Value to Null. It passes a bad range-check code through unchanged, but a code the check calls good is swapped for emEditLenBlank. The catch block raises FS-624 as mtBadOperation and also returns Null with emEditLenBlank. SetVariableInputQuantity raises its notice as mtInformation and returns false. Other formulas use different values for the same situations: mcBadFormulaData, mcFmlError, bmcErrProcessing, RBODerivedError, mecSysErr_Msg_FuncErr, with message types such as ESProcessing, mtError, Err and Inf. The codes and message types were picked per class, not from a shared convention.

The fix is to use mcError as the monitor code for every failure, mteError for the exception message and mteStatus for the input-quantity notice, in every formula. A bad code from the range check should still pass through as it is, because it tells the caller more than a generic error would. Only the good-but-failed case gets mcError, so a null result still never carries a good code. The comments that name the old code need updating too, or they will mislead. Other formula classes need the same edit, and anything that tests for the old codes or message types probably needs a look.

Tests should cover three cases. An exception must give Null, mcError and an mteError message that starts "FS-624: ". An input failure with a good range code must give Null and mcError, and one with a bad range code must keep that code. SetVariableInputQuantity must return false and raise mteStatus.